When a result refers to a startLagId that has no matching StartLag row, the whole result list comes back empty. That one orphaned reference should not hide every other result. The method should return all results, as the Complete variant already does.

Right now the loop over the results looks up each startLagNr with ctx.StartLag.First on the matching Id. First throws if a result's startLagId has no StartLag row. The exception falls through to the method's catch, and the method returns an empty list. So a single dangling reference wipes out every result. The Complete variant tolerates this case by using FirstOrDefault and leaving startLagNr unset. I want the same behaviour here, so I'll switch to FirstOrDefault and assign nr only when a row is found.

I'm not going to drop the orphaned result or give it a sentinel number. Matching the Complete variant keeps the two paths consistent. The orphan keeps the default startLagNr, which probably makes it sort with the default value in the in-memory sort that follows. A test should seed one result with a missing StartLag alongside valid ones. It should check that the list is non-empty, that the valid entries get their nr, and that the orphan keeps the default.